Several inventory behaviours are wrong. Dropping a stackable item marked no-drop still lowers its stack count. Leftover gold spawns one small coin too few: 5 gold gives 4 coins. When the inventory loop finishes, some held items can stay alive. Afterwards the index is reset but the item in hand doesn't match it. Items, gold and the held item should stay consistent.

The drop path checks only `EIS.stackable` before doing `EIS.Stack--`. A no-drop stack therefore loses a count even though nothing leaves the inventory, and a stack of one would be removed. I'll add `!NoDrop` to that condition so the count is untouched. The coin loop runs from 1 while `i < pm.Gold`, which gives Gold − 1 coins. Starting it at 0 gives one coin per leftover gold, and Gold of 0 still spawns nothing.

In the loop that walks `Stuff`, `CurrentItem` is destroyed only on the inner path, so the outer check's other branch leaves the object in the scene. Adding an else that destroys it covers both paths. After that loop, setting `index = 0` leaves no item actually taken up. Rather than set index and spawn the first item by hand, I'll set it to -1 and call `NextItem(false)`. That reuses the normal advance-and-equip logic, so index and held item agree. I still need to check how `NextItem` behaves when `Stuff` is empty. Tests should check that a no-drop stack keeps its count, that 5 gold gives 5 coins, that no stale held objects are left, and that index 0 matches the held item.